The rule-checking helpers for promotion products are hard to read and review. Variables carry meaningless names such as `str`, `flag`, `num`, `num2`, `product2Array1` and `count2`. Loops are written as `i = i + 1`, and one loop counter is shared across two separate loops. The result of the usage check exposes its outcome only as a field named `b`. I want these names to say what they hold and the loops written plainly, so future fixes to the promotion rules are safer. Every calculation, lookup string and return value must stay exactly as it is today.

Today this class turns clothes codes into product codes and filters carts against include and exclude rules. It also checks whether a rule's money and quantity thresholds are met. The three code-conversion methods each build a quoted, comma-joined ID list in a variable called `str`. The largess version also keeps its result in `product_LargessArray` and loops over `product_Largess`, which differs from the type name only in case. `Products_Check_Inno` tracks its answer in `flag` and builds single-element rule arrays through throwaway locals. `Products_Del_Inno` declares `num2` at the top and reuses it as the inner counter of two unrelated loops. `Products_Del_Use` holds the largess multiplier in `num`. None of this is wrong, but each reader has to work out what every name means.

The plan is a rename-only pass. `str` becomes `codeList`, `flag` becomes `isCheck` or `isIncluded` depending on its role, and `num` becomes `largessCount`. Counters become scoped `i`/`j`, the output array becomes `proLaListOut`, and `i = i + 1` becomes `i++`. In `Products_Check_Inno`, each per-rule filtered list can be added directly, with an inline single-element array, and each `SelectedProductCount` can be built directly from the cast list entry. That matches the old behaviour because the temporaries were never read again. Moving `num2` into each for-loop is safe because nothing reads it after the loops end.

I'm choosing not to go further. The code invites larger changes, such as swapping `ArrayList` for typed lists or collapsing the three near-identical code-list builders into one helper. Doing that would mix structural change into what should be a review-by-inspection pass. The ordering, the early `break` on null elements, the `Replace("'", "''")` quoting and the `TrimEnd` on commas and spaces all stay identical. Any question about what the rules should compute belongs in its own reviewed change, not here.

Some behaviours are easy to disturb by accident and I'll keep an eye on them. In `Products_Del_Inno`, the step back after `RemoveAt` (`j--`, formerly `num2--`) must stay, or adjacent excluded items would be skipped. In the include filter, the `i--` after removal likewise remains. In the AND branch of `Products_Check_Inno`, the comparison still multiplies by `LagInt` against the renamed `count`. The OR branch still returns early on the first rule that meets both money and quantity. The null checks in the largess conversion and the `NullReferenceException` wrappers keep their messages.

Renaming the `b` field touches other code. `Return_Products_Check` gets `isOk`, its constructor still starts it as true, and the doc comment follows. The caller that reads `check.b` after `Products_Del_Use` has to switch to `check.isOk`, and the summary here mentions the new name. For consistency I'll also tidy the locals in `SP_Rules_Largess.getSelectLargessInt` (`_int`, `_objr`), since it feeds `largessCount`, without altering its division or its first-match exit. I should still search the project for any other reader of the `b` field before building.

Tests should pin current behaviour, not new behaviour. The ID string passed to `GetProductCode` should be byte-identical for inputs containing quotes and for lists interrupted by a null element. `Products_Del_Inno` should drop consecutive excluded products correctly. `Products_Check_Inno` should give the same answers in both `IsAnd` modes, including when no include rules exist. `Products_Del_Use` should report false exactly when quantity or money is left over, with the multiplier applied.